Several slot test classes each keep a private copy of the same helpers. One pulls the coins the server sent in its slot replies out of the run's stderr. Another checks that the top bar's balance equals the last of those coins. The copies have already drifted apart. One class keeps a variant that returns only the last coin. Each copy also reads the balance through its own per-class number parser. I want a single shared version that every slot test uses, so balance checks stay consistent as more games get tests.

Today each test class has its own static ServerCoins, or ServerCoin in one of them, together with an AssertBalanceFromServer. They all match run.Err against the same "/slot/….php <proto> kind K user N coin C" pattern. The balance side reads the "> screen …" block of the class's Balance constant with that class's Number helper. I'm moving both helpers into the shared PlayerRun helper class next to After, as public static methods. Tests that call these helpers without a prefix need a look, probably for a static import. The test that used ServerCoin switches to ServerCoins(...).Last() and calls PlayerRun.AssertBalanceFromServer explicitly. Keeping the optional proto filter means one signature covers every caller.

The shared class can't see each test's Number or Balance. So the balance check looks up the "UI/TopUI(Clone)/Balance" screen directly. It parses Value with a regex that accepts either a Text or an ImageFont element, an optional "$" and optional space, and digits with commas, which it strips. If the Value isn't found, the assertion prints the screen, so a layout mismatch is easy to diagnose. ServerCoins still fails with the full stderr when no reply matches. Existing tests pinning the balance to the server's last reply should keep passing without changes. A formatted value like "$ 1,234" should compare equal to 1234.